The Convert Format dialog quietly skips files in subfolders. When a folder is added with "include subfolders" ticked, which is the default, only the files directly in that folder are converted. Anything in a subfolder is left out, and the user gets no warning. Every checked file under the added folder should be converted, and outputs from subfolders should land in the matching subfolder of the destination. Separately, label printing with a custom QR rule (the {##} form) needs coverage showing that each printed label gets a QR picture holding the right text.

When OK is pressed, GetConvertFormatFiles builds the list of files to convert. Today it loops over treeDirs.Nodes only, which are the top-level nodes. For each checked node it takes the files and gives each one a SrcRootpath from the folder's RootPath, meaning the folder the user added. With "include subfolders" ticked, subfolders appear as child nodes under that top-level node. The loop never goes into node.Nodes, so every file in a subfolder is dropped before the converter sees it. The converter itself is probably fine. The files simply never reach it.

I will make the method recurse. It gets an optional TreeNodeCollection parameter that falls back to treeDirs.Nodes when null, so the existing call site stays the same. After each node is handled, the method adds the result of calling itself on node.Nodes. I could instead have the converter walk the file system under each root. But the tree is where the user's checks live, and reading the tree keeps the conversion tied to what the dialog shows. The recursion is a small, local change and leaves the per-node file logic as it is.

The recursive call sits outside the node.Checked test, so an unchecked parent node does not hide checked children below it. That seems right, because each file node still carries its own checked state. Because SrcRootpath comes from the added folder's RootPath and not from the subfolder, the relative path should keep the "sub" part. The output should then land under the matching subfolder of the destination. The test should confirm that rather than assume it. I should also make sure a node never ends up counted both directly and through its parent. Since children are only reached through node.Nodes, each node is visited once.

The test writes a temp folder holding one.xls and sub/two.xls, each made with HSSFWorkbook. It adds the folder through the private AddDirRootPath with default options, points destDir at an "out" folder, and runs btnOK_Click while dismissing any message boxes. It then checks that out/one.xlsx and out/sub/two.xlsx both exist. Cleanup goes in a finally block so the temp tree is always removed.

The label-printing test gets the same treatment for the QR path. I add a fourth template cell, A4, holding "{##}ID:{Code}/{Name}" and give it a row height of 80 so the picture can be read. The first check is that PrintLabelImpl.GetRules returns the custom rule for row 4 and that its ToString gives back the exact template text. That matters because the pane writes this text back into the template cell. The template range then grows to $A$1:$A$4.

After printing, the label sheet should hold six shapes: one barcode and one QR picture for each of the three labels. To check what the QR pictures contain, I copy each shape as a picture and decode the clipboard bitmap with GmamaladzeQRCoder. The barcodes are too small to decode and come back null, so I filter those out. The remaining results should be exactly "ID:1/Ann", "ID:2/Bob" and "ID:3/Cy", in that order. That pins down both the placeholder substitution and the pairing of each QR code with its row.